The helical branches of the motion path extensions wrap each `GetHelixMotion` result in explicit `PathHelixMotion` casts, and one assignment casts again. The casts add noise and hide the real types, so the helical handling should read cleanly with behaviour unchanged.

In both helical branches, the result of `path.GetHelixMotion(evenline.pathevent)` is cast to `PathHelixMotion`. In the second branch, `corl` is declared with `var` from that cast, yet setting `MotionType` casts it to `PathHelixMotion` again. Since I'm changing nothing outside this file, dropping the casts only compiles if `GetHelixMotion` already returns `PathHelixMotion` or a subtype. I still need to confirm its signature. If that holds, the casts do nothing at runtime and can't throw, so removing them changes no behaviour.

One subtlety is `var corl`. If the method's declared return type is exactly `PathHelixMotion`, the inferred type stays the same. Then `GetDirection(corl)` and `SetDirection(corl, ...)` resolve to the same overloads. If it returns a more specific subtype, overload resolution could shift, so I'll check those helpers. I'd rather drop the casts than spell out a new explicit type, because matching the method's return type is the point. Existing tests over helical paths, both `Clockwise` and counter-clockwise, should pass unchanged, which confirms identical `EndPoint`, `MotionType` and direction results.